The test helper that builds a controller on a stop loads the whole shipped trip, with all its stops. The web service hands out only the requested stop for a stop. Tests should see that same one-stop trip, so they exercise what ARM really receives.

At present, Controller(tripId, stopId) sets controller.ARMDoc to Doc(tripId), which holds every stop of the trip. It then sets StopInstanceId and calls SetupStopConfiguration. The proxy test now expects LoadByStopId to return a trip whose Stops holds only the asked-for stop, with its requirements, order legs and ETAs. So the helper's data no longer matches what the client gets in production. Dialog tests such as References, which look up the order leg of the stop, could pass against data ARM never sees.

I take the raw ArmTripDoc from Trip(tripId) and keep only the stops whose STOP_DETAIL_INSTANCE_ID equals stopId, using Array.FindAll. Then I build a fresh ArmDoc and Initialize it with that trip. I don't try to filter Doc's result after the fact. Initialize probably derives managers such as StopReferenceManager from the stops, so the trip has to be trimmed before it runs. Requirements and order legs stay as Trip returns them; whether they should be trimmed too still needs a look. A wrong stopId would leave no stops at all, and that should fail loudly in the tests.